The docking code calls helpers with opaque names such as yjv, which hides what each call does. After a batch of documents is tiled or arranged, the newest one should get the final activation. That call should read as what it is, so the layout routines can be followed and maintained.

Each batch-arrangement routine in this file ends the same way. It runs ShowContentsAround on the list, calls ActivateContents on the whole list, and then calls yjv on batch.list[count - 1], the most recent document. Only the inline comment in the first routine explains that yjv gives the final activation, and the name itself tells nothing. The sibling layout code uses the same helper, once with a cast to ImageDockContent. Those call sites, and nearby opaque helpers such as yxz and yuc, are being given descriptive names at the same time, so I am renaming this one to ActivateDockContent.

The rename has to be purely mechanical. Argument order, the count - 1 index and the order relative to ResolveContents and the SetEngineAutoRefresh loop all stay as they are. Nothing changes in behaviour, so a test only needs to confirm that the last document in a batch still ends up active. I still need to search the project for any remaining yjv callers so that the build stays clean.